The location server version on a procedure is read from the TAMAR_LOCATION_SERVER_VERSION tag as a whole integer. A dotted version such as "2.1" fails to parse and silently reads as 0. Callers need the full dotted version so they can compare server releases correctly.

Today LocationServerVersion runs int.TryParse on the TAMAR_LOCATION_SERVER_VERSION tag and falls back to 0. Any value with a dot fails int parsing, so a real server version collapses to 0. That makes it look like the tag is missing. I'm switching the property to System.Version and using Version.TryParse. When the tag is empty, missing or malformed, it falls back to new Version(0, 0), the closest match to the old 0. A double would also accept "2.1", but it can't represent "2.10" versus "2.1" or three-part versions, so Version is the right type.

A bare integer like "3" does not parse with Version.TryParse, because it needs at least major.minor. An old single-number tag would therefore read as 0.0. I still need to decide whether that matters, or whether to accept a bare number as well.

Every caller that compares this property to an int has to move to Version comparisons, and I still need to find them.

Tests should pin down:
- a dotted value parses to the right version
- an empty tag gives 0.0
- a garbage value gives 0.0